When a record is edited on the concentrado edit form, any change to the comment (the LISTA field) is thrown away. The other fields save, but the stored comment stays as it was. Users expect edits to the comment to be kept just like every other field, so saving an edit must write the comment too.

The UPDATE on FMSCONCENTRADO sets ANIO, MES_NUM, especialidad, especialista, clinica, INICIO, FIN and HORAS. It never touches LISTA. A comment in the code even says that editing never changes the stored comment. So whatever the user types into the comment field is quietly lost on save. This is the cause, and the form itself is working as coded. I add LISTA=@LISTA to the SET list next to clinica and bind @LISTA to sLista with AddWithValue, the same way every other column is bound. I drop the old comment because it is no longer true. I assume sLista is already filled from the form's comment control earlier in the routine, but that still needs a look.

One edge case: an empty comment box now writes an empty string and clears any existing comment. That is probably intended but worth confirming. A test should edit a record, change only the comment, save, reload it, and check that the new LISTA value was saved and no other column changed.